The test harness that hosts the presentation program cannot reach the program's pen listener the way the pen core does, so tests cannot drive pen and app events end to end. Tests need a way to obtain that listener as the pen core sees it. Also, when a test ends the program without pressing its Close button, the listener has to stop, so that later tests can start a fresh program.

The pen listener now registers an IPC server channel when it is constructed. The port name comes from PRESE_IPC_PORT, with a default otherwise. The listener marshals a PenListenerRemote under OBJECT_URI. The harness fixture currently ends the program only with Application.Exit. That works when the listener does nothing, but now the channel would stay registered in the process. The next test's MainPreseForm would then try to register a server channel named "PenListener" again, which probably fails or leaves the old object still answering. So in Dispose I read the private _penListener field of MainPreseForm through reflection. On the form's thread I call PenListenerStop before Application.Exit, and I guard against a null listener in case construction never reached it. PenListenerStop already checks that its channel is still the one registered, so calling it after a Close-button stop does no harm.

For the Core property, I return a proxy from Activator.GetObject using the same "ipc://" + PortName + "/" + OBJECT_URI address the pen core would use. That way tests go through real remoting and the marshalling onto the UI thread, not direct calls. A client channel must be registered once per process, so I register one only if no IpcClientChannel exists yet. Tests should check that pen events arrive on the form only while isPenReceive is true. They should also check that consecutive fixtures can each start a listener.